In AudioManager, the source-pooling helpers use misleading local and parameter names. Recycle calls its AudioSource parameter `clip`, and GetUsableSource keeps its pooled source in a variable named `www`. This makes the pooling logic harder to read and maintain. The names should describe what the variables actually hold, and runtime behaviour must stay the same.

Recycle is a coroutine. It waits for the clip length, stops the source and returns it to `usableSource`. Its parameter is an AudioSource, yet it is called `clip`, which is easy to confuse with the AudioClip being played. In GetUsableSource, the pooled source is held in `www`. That name says nothing and usually suggests a web request. GetUsableSource takes the first entry from `usableSource` and removes it, or adds a new AudioSource component when the pool is empty.

I will rename both to `source`, which matches the `source` local the caller already uses before starting Recycle. The work is a pure rename with no logic change. The empty-pool branch, the removal of index 0, and the Stop before re-adding all stay exactly as they are. Both names are local, so no callers need to change. Other files are getting similar naming cleanups at the same time. A test would only need to confirm that sources are still reused after playback and that a fresh component is still created when the pool is empty.